On the superintendent dashboard, ticking both Open and New makes every report from the last 30 days appear twice in the report list. Each report should appear only once, whatever filter boxes are ticked, so that counts and lists stay accurate.

When IsOpenChecked and IsNewChecked are both true, the code calls result.AddRange with result filtered to IncidentDate within the last 30 days. Those items are already in result, so every recent report is appended a second time. Older open reports appear once and recent ones appear twice. That is the duplication users see.

I am switching to result.Union over the same filtered set, followed by ToList. Union yields distinct elements and keeps the order of first occurrence, so the recent reports are not repeated. It uses the default equality comparer, which is probably reference equality for this report type. Since the second sequence holds the same instances, matching works either way. One side effect is that Union also collapses any duplicates already in result. That seems desirable but still needs a look. Since the filtered set is a subset of result, the block now only deduplicates. Removing it entirely might be cleaner later, but keeping its shape limits the change to this fix. A test should tick Open and New and assert that each recent report appears exactly once and that older open reports are still present.